When I edit an existing announcement and then cancel, the title goes back to what it was, but the attachment summary on the row comes back wrong and no longer matches the attachments the announcement has. Cancelling should fully restore the row, attachment count included, so the list stays trustworthy.

Right now Numberofattachments on AnnouncementModel is a plain settable int that lives apart from the Attachments list. Anything that rebuilds or copies a model, such as restoring a snapshot on CancelEdit, probably carries the list back but not the separate count, or the reverse. So a row's AttachmentString, which probably reads the count, ends up out of step with the real attachments. I'd rather remove the duplicated state than patch each copy path. I'm making Numberofattachments a getter computed from Attachments, giving 0 when the list is null. Any code that assigned the count, such as deserialization mapping or view-model code, will no longer compile and needs a look.

The test should build a row from a model with title "t" and two attachments, edit the title, call CancelEdit on the detail dialog, and then assert that the title is "t" again and that AttachmentString reads "2个附件".